The prefab setup can only group fields that belong to a popup component. The stage-select popup's difficulty entries are plain list entries, not components. Because of that, a difficulty's unlock text cannot be placed inside its lock group, so hiding the lock leaves the text showing. Entries like these need the same grouping as components, and existing component callers must keep working unchanged.

Right now Nest and Field take a Component. Field reads the named field by reflection. If the field is empty, it makes a child of c.transform named after the field, stores either the GameObject or a newly added component of the field's type, and returns the object. Nest uses Field to parent each named field's object under the group field's object. The reflection itself never needs a Component. Only the c.transform used as the parent for new children does. A PopupStageSelect.UIDifficult entry is a plain class, and its objects should sit under its toggle's parent rather than under the popup.

So I'll generalise both helpers to take an object plus an explicit Transform to build under. The Component forms stay as one-line wrappers that pass c.transform, so the existing calls for the shops, heroes and others don't change. I'm adding overloads rather than making callers pass a transform, which keeps the call sites short. One edge case is already covered: the result for an already-filled field goes through the existing branch that returns either a GameObject or a component's gameObject. A test should check that for a difficulty entry, goLock and txtUnlockText end up under the toggle's parent, with txtUnlockText inside goLock and both fields set.